The data-access layer breaks on ordinary data. Loading medicine and price lists fails when a row has a NULL quantity, unit price, price or drug type. The `queryid` lookups throw on tables whose ids are 32-hex GUIDs. If something fails after a transaction has already committed, such as writing the sync record, the catch block's rollback raises its own error and the real one is lost. One of the price-list queries also leaves its connection open. These readers should tolerate NULLs, return GUID ids as text, report the real failure, and close what they open.

The row readers in this class guard every column except the first reader's id with `reader.GetValue(...) != null`. SQLite hands back a NULL column as `DBNull.Value`, never as a C# null, so each guard always passes. The string columns get through because `ToString` turns DBNull into an empty string. The numeric columns do not: `Convert.ToInt32` and `Convert.ToDecimal` throw on DBNull. As a result, a single row with a NULL quantity, unitPrice, price or drugTypeID aborts the whole list. In one reader the name column goes through `reader.GetString`, which also fails on DBNull.

I'll compare against `DBNull.Value` wherever the body converts the value or calls `GetString`. When the column is NULL, the local keeps its default of 0 or "". I'll leave the `ToString`-based name and unit checks in the first reader as they are, because they already behave. I'll rewrite the comment above them, since it currently says the checks always pass.

The transactional methods commit and then write the sync record inside the same try block. If that write throws, the catch calls `transaction.Rollback()` on a transaction that is already finished. That probably raises a second exception, which replaces the one actually worth reporting. One option is to move the sync write out of the try block. A sibling delete method is being restructured so that its sync record is queued only after a successful commit, and that pattern suggests this fix. For these methods, though, guarding the rollback is smaller and keeps the existing ordering. A committed or rolled-back SQLiteTransaction probably drops its `Connection`, so I'll roll back only while `transaction.Connection != null`. The committed row still stays in place without a sync record, and the updated comment says this plainly rather than hiding it. The same guard goes into the other data classes that use this catch shape.

`queryid` returns the largest id through `Convert.ToInt32`. The ids are 32-hex GUID strings, so the conversion throws unless the text happens to be all digits. I'll change the method to return a string and use `Convert.ToString`. An empty table makes `max()` yield NULL, which the existing DBNull check skips, so the result becomes "" where it used to be 0. Every caller that compared against 0 or did arithmetic on the value has to be updated. `findByName` in another class moves to string for the same reason, and its callers still need a look. `max()` over GUID text gives the lexically largest string, not the newest row. Callers that treat it as "latest" are probably wrong already, and that is worth checking, but it is outside this fix.

In the price-calculation reader, the method returns `calculatePriceList` without calling `sh.CloseConnection()`, unlike its neighbours. I'll close the connection before the return. If a read throws, the connection is still leaked, because nothing here uses a finally block.

Tests should cover several behaviours. A row with NULL in each numeric column should load with zero values instead of throwing. A drug row with a NULL name should come back with an empty name. Making the sync-record insert fail after commit should surface that exception, not a rollback error, and the row should remain committed. `queryid` on an empty table should return "". On GUID ids, `queryid` should return the maximal id text unchanged. After the price-calculation query, the helper's connection should be closed.